The Move component uses many placeholder names for its locals and fields: a, b, left, lastObj, haveobj, and a field called m_firstClickbool that is really an int holding three states. They make the flight, touch and HUD logic hard to follow. The comments already have to explain what these names mean, and some names are misleading. "left" actually holds a right-hand finger's x position, and "b" in the bullet colour is the red channel. I want these names to say what the values are, with gameplay and behaviour left exactly as they are, so that later work on this class is less error-prone.

Move has grown around terse temporaries, and the comments spend most of their words decoding them. In UpdateQuan, `a` is the height above the y = -2000 floor and `b` is the fall time under an acceleration of 500. Together they set the raycast direction and the marker's scale. In the bullet slider update, `a` and `b` are the green and red channels of m_pao1color, yet they are passed to new Color in the order b, a. In the nearest-enemy search, `a` is one item's distance measured against the running best `distance`. In the auto-fly yaw code, `a` is the yaw before the camera lerp and `b` is the change in yaw, whose sign picks the bank side.

The worst case is the field m_firstClickbool. It is declared as an int and takes the values 0, 1 and 2, which CheckClickPlane's comment explains. The "bool" suffix tells a reader it is a flag, and that invites someone to write `!= 0` checks that lose the difference between 1 and 2. Calling it m_firstClickState matches how it is used.

In the multi-touch branch, `left` is set to the x of whichever touch is not being steered, and it is compared with `> Screen.width / 2`. That is a test for a right-hand finger, so the name says the opposite of the check. rightX fits better. In the enemy-icon loop, `lastObj` is not the last anything; it is each enemy's map icon, while `haveobj` is the icon of m_LastFireEnemy. I'll call them icon and lastFireIcon.

I'm only renaming, not restructuring. Pulling UpdateQuan's physics into helpers or making the click state an enum would be clearer still. An enum, though, means touching every comparison and maybe other code that sets the field, and I want a change that is provably behaviour-neutral. Renaming the field is the one step that reaches outside a method. It is private, so assignments in CheckClickPlane, its reset paths and the two else-branches in the touch and speed handlers are probably all the uses. A compile will confirm that, along with a search for string-based references such as SendMessage or reflection on the old name, which I don't expect. The comments that quote the old names need to change too, otherwise they point at identifiers that no longer exist. That means the example in UpdateQuan, the scale example and the state description in CheckClickPlane.

The edge cases to watch are shadowing and argument order. Every renamed local must not collide with an existing field or local in its scope. `height`, `fallTime`, `green`, `red`, `itemDistance`, `yawBefore` and `yawChange` need checking against the class's members, since it has many fields. In the colour code, red has to stay the first argument and green the second. Swapping them by mistake would invert the gauge. Likewise, the raycast must keep `-height` as the y component and `xlength` as the z component.

There is no logic to test in the usual sense. The check is that the file compiles and behaves the same. In a play session the landing marker should sit in the same place and grow to scale 400 at y = 0. The bullet gauge should run from green when empty to red when full. Auto-fly should bank the same way, and a press that starts off the plane should still be ignored until every finger lifts.